Several backend test classes (songs, movies, dramas, games) each carry their own small private helper that turns a returned DataSet into the list of integer primary keys. The copies differ: some look up a table by name, some take the first table, some hard-code the key column, and one returns a List instead of an array. This duplication is tedious to maintain and invites drift. I want one shared way for every test to pull IDs from a result set by column name. Every assertion, including its ordering and emptiness checks, must behave exactly as it does today.

In the songs test class there is a private static IDs helper that takes a DataSet, a table name and a column name. It reads the rows of that named table and casts each value of the column to int. The tests call it with "SongsList" and "pkSongID" for GetSongsList, with "AllSongs" for GetAllSongsType and GetAllSongsTypeSearch, and with "SongsList" and "pkSID" for GetSongsPostList. The other test classes solve the same problem in their own ways. The movies helper takes a table name but hard-codes pkMovieID. The dramas helper, GetIDs, reads Tables[0] and returns a List<int>. The games helper reads Tables[0] and hard-codes pkGameID. Nothing forces these four copies to stay in step, so they have already drifted apart.

Every test class already uses the shared TestDb class for strDBConn, so that is the natural place for a single static helper, TestDb.IDs(DataSet, string column). It returns an int[], because the songs, movies and games copies already return arrays. I considered an extension method on DataSet, or keeping the helpers local and only aligning their signatures. The first spreads test plumbing into a second place. The second leaves the duplication in place. Parameterising on the column and not the table covers every current call site: songs needs both pkSongID and pkSID, and dramas needs pkDramaChannelID and pkDramaID.

Dropping the table name is the real judgement call. The shared helper will read the first table, as the dramas and games copies already do. The songs and movies copies named their tables, which quietly checked that the stored procedure filled the table the test expected. That check goes away. The cost is small, because these list calls probably return a single table each. I still need to look at the controller methods to confirm that none of them returns more than one table, where the first one might not hold the keys.

The edge cases need to behave as they do now. Row order must be kept exactly, because several assertions compare whole sequences with Assert.Equal: newest-first, Take(10), and the movie search result with the extra ID placed in front. A plain Select over the rows keeps that order. An empty table must give an empty array, because the song post test asserts Assert.Empty after a post moves to another album, and the drama search does the same. The direct (int) cast stays as it is. If a key column ever came back as a different integer type, the test would fail loudly, which is what the old helpers did too.

Some call sites change with this. In the songs file every call loses its table argument. The movies file needs the column passed in explicitly. The games file gains a "pkGameID" argument at each call. In the dramas file, lstTop becomes an int[], so Count becomes Length. ToHashSet and Assert.Equal against the List and IEnumerable expectations work unchanged on arrays. Each file may then no longer need some using directives, which I should check. Other test files probably carry similar helpers and still need a look.

No new test is needed for the helper itself, since every existing list, search and post assertion exercises it. What matters is that those suites keep passing. In particular, the ordering assertions (ALL newest-first and TOP limited to ten) and the empty-result assertions must hold, because they pin down that moving to a first-table, column-only lookup has not changed which IDs come back or in what order.